Three things misbehave. Stopping one sound effect by id also cuts off any other effect playing in the same category. Muting a category mixer leaves that category audible. After an achievement's last level is finished and claimed, using it again can make the claim button clickable once more, and the achievement pays again. The wanted outcome is this. Stop should silence only the requested sound. Muting a category should actually silence it, and unmuting should restore it. A finished achievement should pay nothing further. The tests should check all three behaviours so they don't regress.

In the sound controller, Play renames the chosen audio source after the sound, and Stop walks the sources and stops every one whose name equals the sound's name. The trouble is that all the sources of a category share one object and so one name. Playing Sfx.Star and then Sfx.Lose leaves both sources with Lose's name, so Stop(Star) stops neither of them and Stop(Lose) would stop both. I'll match on the clip instead. Stop will look up each source's clip in that sound's clips array, so only sources playing one of its clips stop. Fixing the naming so each source keeps its own name would probably be more fragile, because the shared object is how the category's players are set up.

MuteCategoryMixer calls SetVolumeCategoryMixer with 0. Mixer volumes are in decibels, so 0 is full volume and the call mutes nothing. Muting should set -80. Unmuting already restores 0, and the existing master-volume assertion expects 0 as the "on" value, which fits.

The achievement fix lives elsewhere, and I still need to look at how the finished flag gates further progress and claiming. In the systems test I'll extend the achievement case. After reaching 30/30 with "تکمیل شد" shown, one more "call AchivmentTest Use" must leave Achievement_Claim_btn unclickable. In the scene test I'll play Star and then Lose on the sfx player. Stopping Star must leave (sfx.isPlaying, lose.isPlaying) at (false, true), and stopping Lose then silences it. Last, MuteCategoryMixer(Sfx) should read -80 on the "Sfx" exposed parameter, and UnMuteCategoryMixer should bring it back to 0. I'll rename both test methods to say what they now cover.